During the end cutscene the camera should stay where the player crossed the finish and keep looking at the player as they run on. Right now it keeps swinging to match the player's heading, so the shot drifts away from the player, especially when they turn.

Every frame, once the position is handled, CameraFollow rebuilds the rotation. It keeps the x and z Euler angles and smooth-damps the y angle toward player.eulerAngles.y, using yTurnVelocity, a 0.1 smoothing time and maxTurnAngle. That is right during play. During the ending, though, the camera is meant to aim at the player, and this unconditional yaw update probably fights that aim or overwrites it. The camera then ends up facing where the player is heading rather than at the player. I will skip the yaw update whenever Convenience.GetIsGameEnding() is true and leave the look to the cutscene logic. Where exactly that aim is set still needs a look, so I can confirm it runs and is not itself overwritten elsewhere. Pitch and roll are untouched either way.

The menu test should cover the ending run. It should hold Horizontal as well as Vertical input, so the player's heading really changes, then clear all input with Input.Reset(). After 120 frames it should check that the CameraAnchor's yaw is within 0.05 degrees of the direction from the anchor to player.position plus positionFix.